Running a building-book calculation gives each element's quantities twice. For example, a wall and a floor each end up with two quantities instead of one. The calculation should count every element exactly once, so the totals and quantity lists match the model.

BrxAlgorithmBuildingBookCalculation::run calls base.run() and returns kOk if the result is kTransactionAborted. It then calls checkDefinitionParameter and calls base.run() a second time to test for kFail. Each call of base.run() runs the whole chain, so every element is processed and counted twice. The old comment saying the parameters are checked "between the two chain runs" shows this was a choice, but the second run serves only to read a status.

I will run the chain once, store the ResultStatus in a local variable, and test that one value for both the abort case and the fail case. checkDefinitionParameter stays where it is, after the run and before the fail check. It now runs after the single run instead of between two runs, so I will reword the comment to match. Moving the parameter check in front of the run is another option. I am not taking it because it would change what the check sees, and whether it relies on state from the run still needs a look.

A test should run the default calculation on a model with one wall and one floor. It should assert exactly one quantity for each element, each made from that element's data.